Requests from the reminder page, and from several other pages, fail or go to the wrong records when the user name, licence number or company name contains characters such as spaces, "&", "=", "#" or Turkish letters. These values are typed by users and set per company, so they cannot be assumed to be URL-ready. Every request should reach the server with the exact values the user has, whatever characters they contain. This covers loading the customer list and saving a new or edited reminder.

Right now this page builds its query strings by placing `_kullaniciAdi`, `_lisansNumarasi` and `_sirketAdi` straight into interpolated URLs. This happens in the call to GetMusterilerKodUnvan and in both branches of `requestUrl`, which picks UpdateHatirlatma or AddHatirlatma depending on `_isEditMode`. A comment above the customer call even says the names must already be URL-safe. That is not true in practice. A company name like "Ay & Ko" splits into an extra query parameter. A space or a "#" truncates or corrupts the value. Characters such as "ş" or "İ" depend on how HttpClient happens to normalise them. So the server receives different identity values than the ones the user has.

I'll wrap each of the three values in `Uri.EscapeDataString` where it is interpolated. I'll add `?? string.Empty` because that method throws on null, and these fields may not be set yet. An empty value then goes out as an empty parameter instead of crashing the page. I'm choosing this over building a shared query-string helper because the same three-parameter pattern is repeated across many pages, including TahsilatMasrafPage, Ziyaret and DepoTransferPage. An inline, uniform fix is easy to apply the same way everywhere and easy to review. `_hatirlatma.ID` is probably numeric and needs no escaping. The JSON body is unaffected. The comment about URL-safe names now describes old behaviour, so it probably deserves a second look.

A test should send a user name, licence number and company name containing a space, "&", "=" and Turkish characters. It should then check that the server-side binding receives exactly those strings for the customer list, add and update calls. It should also check that a null field is sent as an empty parameter without an exception.